The OpenGeometry shortcut (O with Ctrl+Shift, both modifiers from the same side of the keyboard) still describes its modifier requirement with the old "All" style. Modifier matching across the actions is moving to a count-based scheme. This profile should follow that scheme so it behaves like the sibling actions that mirror it.

Today OpenGeometry yields two ModifierKeyProfile instances for Key.O on KeyState.Down. One lists LeftCtrl and LeftShift, the other RightCtrl and RightShift. Both pass ModifierKeyState.All, so "both keys of the pair are down" is expressed as "all listed modifiers". The rest of the action profiles are being moved to count-based values like One, Two and Three. The old names (All, Full, Partial, Down, AllKeysMayBeDown) probably stop meaning anything, or stop existing. The action that mirrors OpenGeometry's profiles moves to Two, and OpenGeometry has to match it.

Each profile lists exactly two keys, so Two states the same same-side requirement in the new terms. I keep the two per-side profiles. Merging them into one four-key list with Two would let a LeftCtrl plus RightShift mix through, which the comment forbids. A test should pin down three things: O with LeftCtrl and LeftShift triggers, O with RightCtrl and RightShift triggers, and a mixed-side chord does not.